The game session code does not build against the current model: the AI budget's reserved set can no longer be assigned after construction, and the spy check still asks a player for a realm id to decide whether two sides are allies. Allies should be decided by the race type each player's race has in the game book. The land-spreading credit also needs a simple way to tell whether a map cell is still neutral land. The wanted outcome is that the session builds again and keeps its current AI budgeting and spy behaviour.

In the AI turn setup I build an AiBudget from the per-step starts and the bank, then set SpellStart in the initializer and assign Reserved on a separate line afterwards. SpellResearch is reserved only when the research reserve applies, the same condition used for its start. That later assignment probably fails now because Reserved is init-only, so I move it into the object initializer next to SpellStart and keep its comment. The value is the same: a set holding only SpellResearch when the reserve applies, otherwise an empty set. The budget saved as start then carries the same reserved set as before.

In the spy pass, fromMine is true when both players have an int id, the ids differ, and Diplomacy.AreAllies says they are allied in map.Relations. Today those ids come from player.RealmId. I take them from RaceTypeOf(map, id) instead, which reads the race type from the book for each player's race. RaceTypeOf is already reachable here, since the spy pass sits in the same GameSession class. I keep the same-type exclusion, so two sides with equal race types are never counted as allies. When there is no book, or a player or race is missing, RaceTypeOf returns null and fromMine stays false, so such a spy is still open to discovery. Spied, CapturedBy and the rest of the loop stay as they are. Because diplomacy is now keyed by race type, I need to check that map.Relations is also keyed by race type.

For the land-spreading credit I add a small static helper that says whether the terrain at (x, y) is NeutralTerrain. The bare-before, not-after diff below can then read clearly. Which callers use it still needs a check.

Tests should pin down three things. First, the initial budget reserves SpellResearch exactly when the research reserve applies. Second, a spy whose owner's race type is allied with the target's is skipped, while equal race types are not treated as allies. Third, a player with no matching race entry is not treated as an ally.